The GameFeed request posts only the feed text, so the server cannot tell what kind of game feed it receives. It should also send the feed's type along with the text, so the server can handle each kind properly. The client tests should expect this.

Right now the GameFeed call builds a WWWForm with BaseData and then adds only the GameFeed text before posting to GameFeed.aspx. The client already carries a FeedType value, but it never reaches the server. I'm adding it as a form field right after BaseData and before GameFeed, so that the recorded post reads FeedType=1 GameFeed=Level up 5. I'm not folding the type into the text, because the server is probably easier to extend with a separate field. In the same class, RevEventImage is currently called with i-1 when the icon cache file is missing. It should get AdList.Count()-1, which is the index of the entry just appended, so the texture lands on the right ad.

In AdClientTests, the expected GameFeed post string needs the FeedType=1 field in that order. The 1 assumes the test setup leaves FeedType at 1, which I should confirm. The RankingFeed regex and the count of five posts do not change.